Several firmware-update tests open an update with the same three steps. They tap the "Firmware updates (N)" button on the main page, wait for the update's title to appear, then tap that update's row. The sequence is copied into every test that needs it, which makes the tests noisy and means any change to how an update is opened must be made in many places. I want opening a firmware update from the main page to be one call on the phone test helper. It should take the list button and the update title, so each test states its intent in one line.

Today each test drives the phone helper by hand. It calls Tap with the list button label, such as "<Firmware updates (1)>" or "<Firmware updates (2)>". It then awaits WaitFor on the update title, such as "Power source 1.13" or "Wire feeder 2.0". Finally it sends Do with "tap" and the row index that RowOf returns for that same title. The sequence recurs in the success test, the failure test where the power source's UpdateFails is set, the test where the machine's WebApi is disposed, and the disconnected-phone test. The only inputs that vary are the button label and the title. That makes it a natural helper method on the phone wrapper, beside the existing connect and download helpers, which already wrap similar sequences.

I'm taking the list button as a parameter instead of building "<Firmware updates (N)>" from a count. The count differs between tests, and passing the literal label keeps the tests' text matching what appears on screen. The helper has to keep the wait before RowOf. RowOf probably reads the current page, so tapping a row before the list has rendered could hit the wrong index. The helper runs exactly the same steps as before, so there is no behaviour change. What each test does afterwards stays as it was: waiting for "<UPDATE>" or "READY TO UPDATE", or checking "INCLUDED UPDATES".

One call site in the disconnected test goes back and taps a row offset from RowOf("Power source 1.13") + 2. That is a different action, not opening from the main button, so it stays inline. No new test is needed. The existing tests exercise the helper directly, and they should still pass, showing that the page reached after the call is the same update detail page as before.